Registry hive names are uppercased using the current culture, so under a Turkish culture a lowercase path such as "hkey_local_machine\..." is not recognised and key lookups fail. Hive parsing should behave the same in every locale. Also, creating a registry key should not leave its handle open.

TranslateHive switches on name.ToUpper(), which uses the current culture. Under tr-TR, a lowercase "i" becomes a dotted capital I rather than "I". So "hkey_local_machine" does not match the "HKEY_LOCAL_MACHINE" case, and the hive is probably rejected as unknown. The case labels are fixed ASCII identifiers, so ToUpperInvariant is the correct fix. An ordinal case-insensitive comparison would also work, but it would mean reshaping the switch for no gain. Separately, the create-key method calls root.CreateSubKey(rl.key) and discards the returned RegistryKey, leaking the handle until finalization. Wrapping the result in a using block releases it at once.

A test should switch CultureInfo.CurrentCulture to tr-TR and check that RegKeyExists on a lowercase hkey_local_machine path with a missing subkey returns false instead of throwing. It must restore the original culture in a finally block. Other lowercase hive aliases probably deserve the same check.